When reading a device's type code fails and the method retries, the trace indentation is reduced once per failed attempt. After a few retries, later trace output is mis-indented. The indent should drop exactly once per call, whether the call returns a type code or rethrows after the last retry.

Right now the retry loop wraps each attempt in try/catch/finally, and the finally calls Trace.Unindent. That finally runs after every attempt, including the ones that fail and loop around for another try. Trace.Indent probably happens once, before the loop, so a call that needs retries unindents more times than it indents. This leaves the global trace indent level too low for everything logged afterwards.

I will drop the finally block and unindent at the two exits only. One is just before returning typeCode, once the cast from response.Data[1] succeeds. The other is in the catch branch that writes the error and rethrows after the last retry. An attempt that fails and is retried then leaves the indent alone.

One edge case needs care. If an exception escapes some other way, the unindent would be skipped. So I need to check that the catch covers everything between the indent and the exit.

A test should record Trace.IndentLevel before the call and check it is unchanged in three cases: success on the first attempt, success after a failure, and a rethrow after all retries fail.